When I change a span length in the beam editor, the supports after that span lose their settings: an interior spring or fixed support goes back to pinned, and its Kz/Kr values are gone. When I add or remove a span, the end supports can be copied onto the wrong support, and a free (cantilever) end can be reset. A value I am still typing in the supports grid is also lost when the table rebuilds. Supports should keep their type and springs across these edits, and only genuinely new supports should start pinned.

Today `RebuildSupportsFromSpans` only keeps a support when all three of `keepExisting`, `preserveData` and `preserveUserSupports` are true, or when `preferDtoSupports` is set. So one caller passing any one of them as false drops every row. When it does keep rows, it matches an old row to a new position only by x within 1e-6. A length edit on span 1 moves every later support, so none of them match. Interior ones then fall to the defaults branch and come out pinned, or take values from the other interior supports. The ends have a fallback that takes the first or last old row by x. A Free end is only kept there when `keepUserLocks` is true, and Kz/Kr are copied only when `preserveExistingStiffness` is true. Nothing records which old rows are already used, so one old row can feed two new supports.

The worst case comes from adding a span. The old right end sits exactly at the x of the new interior support, so the new interior support inherits the end's type, possibly Free. The end fallback then hands the same row to the new right end as well. Removing a span goes wrong the other way round.

My plan is to match in a few steps and record each old row once it is used. First I match by x among unused rows. When the support count changed, that match also requires the same interior or end role, so an old end never becomes an interior support. If the count is unchanged and x does not match, only positions shifted, so I take the old row with the same index. For that index to mean anything, `old` is sorted by X up front. An end that still has no match, with rows being kept, takes the old first or last row if that row is an end and is unused. This runs after the interior-defaults branch and requires `!interior`, so it only applies to ends. I considered matching by nearest x instead, but index is exact when the count is equal and needs no tolerance tuning.

The flags are currently misused as vetoes, so I will change what they mean. Keeping becomes true if any of the keep flags is true. `preserveData` and `preserveUserSupports` default to false so that they no longer silently gate the result, and `keepExisting: false` alone then means every support starts pinned. With that change, the other two flags get new jobs. `keepUserLocks: false` will end an open cell and row edit on `SupportsGrid` before reading. `preserveExistingStiffness: false` will call `CommitSupportStiffnessBindingsNow` first, so the rows hold the typed values. Kept rows then always copy their stiffness. The grid commits are wrapped in try/catch, because a rebuild should not fail just because no edit is open. I still need to go through the callers, in case one passes `keepExisting: false` together with another flag set true and expects the rows to be dropped. The XML doc comments need updating to the new meanings as well.

Several edge cases need care. An empty old list makes `keep` harmless, since the end fallback checks `old.Count > 0`. With equal counts, the index fallback must not reuse a row that an earlier x match already took. A new interior support that has no partner still uses the existing shared-type and elastic-default logic.

Tests should cover the following cases. A three-span beam with a spring interior support keeps that support's type and Kz/Kr after span 1 is lengthened. Adding a span leaves both ends with their original types, including a Free end, and the new interior support is pinned or takes the shared default. Removing a span keeps the ends and does not give an old end's type to an interior support. Passing `keepExisting: false` yields all pinned supports. A stiffness value still being edited survives the rebuild when `preserveExistingStiffness` is false.